Clean up redundant local aliases in the view models. The log-append method copies the message into a variable that only restates it, and similar one-use aliases exist elsewhere in the component view model. They add noise without meaning and should go, with no change in behavior.

In the log-append method of DeploymentLogViewModel, `rawEntry` is just `message` under another name. It is appended to `_rawLogBuilder` inside the `_logLock` block and passed as the second argument to `LogAppended`. Because strings are immutable and `message` is never reassigned, using `message` directly is equivalent. The formatted entry stays as its own local because it is built from the timestamp and level. The locking and the point where the event is raised do not move. The comments about both buffers staying in step and about subscribers marshalling to the UI thread remain accurate.

The same pattern appears in ComponentViewModel. There, `source` copies `_componentSource` just before one use, and `selected` is renamed to `selectedItems`, so each pair collapses to one name. The `source` case needs care: the field is now read after the `ComponentSource?.RowSelection?.SelectedItems` lookup instead of before it, so the result is the same only if that lookup does not change `_componentSource`. No new test is needed. Existing tests on log appending and on the raw and formatted outputs should pass unchanged.